This file in the FenraTo.GeneralUtilities.Export.FTFrontEndFiles area does not compile cleanly. It imports namespaces that are gone or unused, and one event-args type in the settlement-details handler is ambiguous. It should build against the current proxy namespaces, and the handler behaviour should stay as it is.

Right now the file imports FenraTo.LDCommonProxy and Helper alongside FenraTo.QueryDataProxy and other proxies. The handler objQuanevo_getSettlementDetailsCompleted takes a bare getSettlementDetailsCompletedEventArgs. Probably more than one imported proxy namespace defines a type by that name, or the leftover using points at a namespace that no longer resolves. Either way the compiler can't bind the parameter. The handler is unsubscribed from objQuanevo.getSettlementDetailsCompleted, so its signature must match the args type of that event, which I expect comes from QueryDataProxy.

I'll drop the stale usings and fully qualify the parameter as FenraTo.QueryDataProxy.getSettlementDetailsCompletedEventArgs. I could use an alias instead, but that would differ from how sibling files handle the same clash; they qualify inline. Removing a using could break other references in this file, so I still need to check that nothing else depends on LDCommonProxy or Helper. The main check is that the project builds and the subscribe and unsubscribe calls bind to the same delegate type.